The node-focus, collapse and node-transfer handlers in the user settings form compare nearly every boolean against false. Examples are `e.Node == nodeRights != false`, `checkLimitEquips.Checked != false` and `TryGetValue(...) != false`. This makes conditions that are already hard to follow even noisier. Chained with `==` or `&&`, it also makes a reader stop and work out operator precedence. I want these conditions to read as plain boolean tests. Navigation, rights inheritance, access-limit settings and save prompts must behave exactly as they do now. The goal is readability only.

In `navTree_AfterFocusNode`, `navTree_BeforeCollapse`, the node-transfer check and `SelectNodePage`, each condition ends in `!= false`. Some are node identity tests like `e.Node == nodeEquips != false`. Some are checkbox tests like `checkLimitMeasureSchemes.Enabled && checkLimitMeasureSchemes.Checked != false`. Others are method results, such as `navTree.FocusedNode.HasAsParent(e.Node) != false` and `navTreeLinks.TryGetValue(node, out page) != false`. The same pattern appears in two assignments, `IncludeRelatedEquips` and `IncludeRelatedMeasureSchemes`. Nothing is functionally wrong. The trailing comparison is noise, and in the chained forms it obscures what is being compared.

Before stripping anything, I check that the meaning really is unchanged. In C#, `==` and `!=` have equal precedence and associate left to right. So `e.Node == nodeRights != false` parses as `(e.Node == nodeRights) != false`, which is just the reference comparison. That is the reading I keep, not a comparison of the node against a boolean. With `a && b != false`, `!=` binds tighter than `&&`, so it is `a && (b != false)`. Dropping the suffix leaves `a && b`. This preserves the "enabled and checked" rule the comment in the rights branch relies on.

The one case where `!= false` is not redundant is a nullable bool. There, `null != false` is true, so removing it would either change behaviour or fail to compile. The operands here are `Checked`, `IsDataLoaded`, `IsChanged`, `HasAsParent` and `TryGetValue`. They are probably all plain `bool`, since the checkbox `Checked` on these editors is a bool and `TryGetValue` returns bool. Still, the compiler has to confirm it. This matters most for the two assignments to `IncludeRelated...`, which would stop compiling if `Checked` were `bool?`. If any of these turns out to be nullable, I leave that expression as it is rather than change its truth table.

I considered going further: reshaping the if-chains, pulling the repeated `Enabled && Checked` limit tests into a helper, or merging the duplicated `DataImportDefines` additions. I decided against it. Those are real restructurings with their own risk, especially around the rule that `DataImportDefines` stays off if either limit is on. The narrow edit is easy to verify line by line and keeps the behaviour described in the comments exactly as it is. Every comment stays accurate without edits.

Edge cases to keep in mind are unchanged by construction. A disabled but checked limit box still applies no limit. Collapsing a branch that does not contain the focused node still never prompts. A node with no linked page still falls through to the `else` in `SelectNodePage`. The `out XtraTabPage? page` declaration keeps working inside the `&&` because short-circuiting is unchanged. Nothing else in the project needs to change for this. A quick search for the same `!= false` idiom elsewhere may be worthwhile later, but that is separate work.

For verification, this is behaviour-preserving, so the check is that existing behaviour holds. Focusing each navigation node should select its page, and the equipment and report nodes should load their controls. The rights page should show the right inherited and limited rights for each combination of enabled and checked limit boxes. Leaving the notification page with unsaved changes should still prompt. If there are tests around the access-object settings, they should still produce identical `UseLimitEquips`, `IncludeRelated...` and object arrays.